The test session helper can only open the menu. New tests for opponents and loot each need a match that has started, with the player on the ground at a known spot, and a way to find where a given prop lies. Without shared steps for this, every test would repeat a fragile key sequence.

Today ModSession gives tests Do, Run and OpenMenu, which presses F6 and waits out the splash. The opponent and loot tests need more than the menu. They need a started match, the player landed at 0 0, and the position of the first prop of a model family such as "w_" or "prop_ld_ammo". I am putting these in the session so each test stays short. StartMatch opens the menu and presses Return. For arcade it presses Down before the second Return. It then polls FB_game.planeCreated through Run, waiting a second each time, rather than using a single fixed wait. Land builds on that: it waits out the jump lock, presses F, and moves the player to 0 0.

Where reads the "props" output and takes the first line whose third word starts with the model name. It returns the fifth and sixth words as "X Y", or null when nothing matches. This depends on the props line format and probably needs a check. A blank or short line could make the index throw. Tests should pin down that Land leaves the player near 0 0 with peds around, and that Where returns null before any loot exists.